The business layer does not compile. In this file, roof merging is defined twice with the same signature. A call passes its error list with the wrong parameter modifier, and a using names a namespace that does not resolve. The file needs to build again so both roof-merge callers keep working.

The class declares a MergeRoofs that folds overlapping roofs into the first one, adding owner IDs without duplicates and appending faces, lines and points. RoofImport.2.cs has another MergeRoofs with the same signature. Since both are in the same partial class, that is a duplicate-member error. The other version also drops repeated names, so it can serve both callers. I will compile this copy out with #if false and a short note rather than delete it or rename it, because renaming would leave two diverging merge routines.

The loop over allTotals passes errorVars by ref to ProcessResults. Its parameter is probably declared out, so the call becomes out. I still need to check whether ProcessResults adds to errorVars or replaces it. With out, every call must assign it, so errors from earlier results could be lost. The using for Sketch.Data.Busi probably does not resolve and goes away. Other files get similar using and signature fixes. The test is a clean build, plus merging overlapping roofs through both callers, checking that owner IDs are not duplicated.